When this dialog opens in its filed-state mode, the filed-state grid does not show the customer's filed-state data correctly, probably because the data is read before the dialog knows which customer file to use. The grid should reliably show that customer's filed-state information when the dialog opens.

Right now, when the dialog is in its filed-state mode, the first branch hides cboNewState, moves dgvFiledState up into the combo's position, resizes pnlDialogBody, and then calls PopulateFiledStateInfo right away. Further down, the constructor sets XMLConnect.gstrFileName to strCustomerXMLRef. So the populate call runs before the XML file name is assigned. If PopulateFiledStateInfo reads through XMLConnect, which it probably does, it would use whatever file name was left over or none at all. That would explain a grid that is empty or shows the wrong customer.

The fix is to leave the layout changes in that first branch and move only the PopulateFiledStateInfo call to just after the file name is set, behind a check that Action equals "FIELDSTATE". I need to confirm that the first branch uses that same condition, so the data load still runs in exactly the same cases as before. I could instead move the gstrFileName assignment above the branch, but I don't yet know what the code between the two points relies on. Moving only the call is the smaller change. A test should open the dialog in filed-state mode with a known customer reference and check that the grid rows come from that customer's XML. It should also check that the other mode never populates the grid.